In the trail-drawing loop, the variable names for the two sample points are backwards. The one called `pos` holds the earlier sample, at index `frame + i - 1`, and `pos_prev` holds the later one, at `frame + i`. The swap carries through the rotation step, the perpendicular offset and the quad vertices, so anyone reading or changing the loop is likely to get the direction wrong. The names should match what the variables hold: previous means the earlier sample. The trail must look exactly the same as now: same vertex positions, same quad winding, same width.

Right now the loop reads the earlier sample `p[frame + i - 1]` into `pos` and the later sample `p[frame + i]` into `pos_prev`. It rotates `pos` by `player_rot[pindex][i - 1]` into `rotate_pos_prev`. It rotates `pos_prev` by `player_rot[pindex][i]` into `rotate_pos`. Then it assigns `pos = rotate_pos_prev` and `pos_prev = rotate_pos`. So `rotate_pos_prev` and `rotate_pos` are named correctly, but the two plain variables are inverted before and after the rotation. The side vector `s` is the perpendicular of `pos_prev - pos` in XZ, which under these names means later minus earlier. Vertices 0 and 1 sit on `pos` (the earlier point), and vertices 2 and 3 sit on `pos_prev` (the later point).

Nothing renders wrongly. The problem is only that the names say the opposite of what the values are. This loop is the kind of place where someone adds per-segment fading or tapering and trusts `pos_prev` to mean the older sample, so the mismatch is a trap. Other spots in the project are getting the same treatment: misleading names such as `oldpos2`, `modeEnemy2`, `realStart` on the end point, and `playerindex` holding an enemy index are being renamed to say what they hold.

I will swap the names consistently and keep every computed value identical. `pos_prev` takes index `frame + i - 1` and `pos` takes `frame + i`. Each rotation then reads from the matching variable, so `rotate_pos_prev` still comes from the earlier sample with the `i - 1` angle. The reassignment becomes `pos_prev = rotate_pos_prev` and `pos = rotate_pos`. For `s`, I write `pos - pos_prev`. That is still later minus earlier, so the normal keeps its sign and the quad does not flip sides. Vertices 0 and 1 move to `pos_prev` and vertices 2 and 3 to `pos`, which leaves the same physical points in the same slots. I could reorder the vertex slots instead, but that would change winding and could affect culling, so I keep the slot order fixed and only change which name feeds each slot.

The risky part is the code between the rotation block and the vertex writes. After the reassignment, the loop adds `startPoint` to `rotate_pos_prev` and `rotate_pos`, and more logic probably follows before `s` is built. I still need to read that stretch for any use of `pos` or `pos_prev`. Any such use has to be swapped too, or it will silently start reading the other endpoint. The `rotate_*` names keep their meaning, so their uses stay as they are.

Edge cases are the same as before, because no indexing or arithmetic changes. The loop still reads `i - 1` and `i`. `size` still comes from `px` through `MathHelper.Lerp(1.0f, 2.0f, px)`. If two consecutive samples coincide, `s` is zero before `Normalize`, exactly as it is today. That is outside the scope of a rename, and I won't touch it here.

A good check is a regression comparison. Feed a fixed set of sample positions and rotations through the loop before and after the rename, and assert that every `pVertices` entry matches exactly, including the Y of 12.0f and W of 1.0f. That pins down both the endpoint assignment and the direction of `s`. A quick visual check of a turning trail would also catch a flipped normal. A test that only counts vertices would not.